The config code in the GalnoZo.Config namespace has misspelled and unclear local variable names. The font loader's collection is called fontFamilyLsit. Every block that lists the ViewLableTypeEnum values stores them in allGourps. In the settings-tab grouping, a custom attribute lookup is just called att. These names make the code harder to read, search and review, and the misspellings get copied whenever someone duplicates a block. The names should be spelled correctly and say what they hold. Behaviour must stay exactly as it is: the same fonts, the same label display names and the same tab grouping.

Today LoadSystemFonts builds a System.Drawing.Text.InstalledFontCollection, walks its Families, and adds each family's Name to a list of strings. The local holding the collection is fontFamilyLsit. That name is misspelled, and it is also wrong, because the object is a font collection, not a list of families. I want to call it installedFonts, which matches the type and reads naturally next to installedFonts.Families.

The same file has one small block repeated many times. It takes typeof(ViewLableTypeEnum) as tableGroupType, calls Enum.GetValues on it, and stores the result in a local called allGourps. It then loops over that array. For each value it looks up a display name through PubClass.GetItemDispName on the matching field and adds a PropertyNameData entry. Some copies add to tableHeadNameDatas and others to tablePropertys. One copy only carries a comment about field names becoming lookup keys. The typo is in every copy, which suggests the block was pasted around. Fixing it in one place would leave the rest inconsistent, so I rename allGourps to allGroups in every occurrence in the file.

I could instead pull the repeated block into a shared helper. The duplication invites that. But the copies write into different collections, and at least one differs in shape. Merging them would change structure, not just naming, and would need more review than a readability pass justifies. So I keep this strictly to local renames. I also leave tableGroupType, tablePropertys and ViewLableTypeEnum alone. The enum name and any collections that may be fields or reached from elsewhere could be referenced outside these methods. Renaming them would ripple further than I want here, and I would need to check their uses first. Every name I touch is a local declared and used inside one method, so nothing outside can depend on it.

A related file in the same namespace has the same problem. While walking properties, it fetches the ConfigTypeAttribute with Attribute.GetCustomAttribute into a variable called att. It checks that for null, checks its runtime type against ConfigTypeAttribute, and then casts it to read DefaultLanguage as the grouping key for propertiesByTab. I rename att to configTypeAttribute so the null check, type check and cast say what they inspect. The logic stays the same. Tabs are still grouped by DefaultLanguage in the order first met.

For edge cases, the main risk in a rename like this is shadowing or missing a spot. If another local with the new name already existed in one of these scopes, the code would fail to compile rather than misbehave. A leftover old name would also fail to compile, because the declaration no longer exists. So the compiler catches incomplete edits. I still search the whole file for allGourps and fontFamilyLsit afterwards to be sure no copy was missed. I also search for att in the property-walking method, because short names like that can hide another use further down the loop.

No new tests are really needed, since behaviour must not change. If any tests exist around these paths, they should still pass unchanged. Worth pinning down: LoadSystemFonts returns one entry per installed family name. The lists built from ViewLableTypeEnum hold one PropertyNameData per enum value, with the same Name and DisplayText as before. Properties carrying ConfigTypeAttribute still land in the tab keyed by their DefaultLanguage.